The news page adds the fetched items again every time it reappears, for example when coming back from MESSAGE. The same news then shows up twice or more. Each appearance should show the backend's news exactly once, matching what the server returns.

Right now the constructor creates Newsss once per page instance. ContentPage_Appearing runs on every appearance, fetches the JSON and adds each deserialized Ns to that same collection. Navigating away and back therefore stacks a second copy of every item. The comments say this on purpose ("append to it rather than replace it"), but that is exactly the behaviour users see as duplicates. I could swap in a new ObservableCollection on each load, but the list is probably bound to the existing instance, so that would need a rebind. Clearing the existing collection keeps the binding intact.

I clear only after GetStringAsync succeeds. A failed request then leaves the old items in place, and the catch still shows the notice. If deserialization throws, the list ends up empty. The comments need updating to say the collection is refilled. A test should open NEWS, go to MESSAGE, come back, and check that the rows are exactly the three backend titles, once each.